Every fresh start in the test harness makes the fake time server answer 200 with no reply. Gameplay tests need to begin a level without server time, so that no sign-in appears. Make the time server's status and reply settable per start.

Today Game.Start resets the engine and the statics, then sets TimeServer.Reply to null and TimeServer.Status to 200 before pointing SERVER_TIME_URL at the fake server. A test can't change that answer before GameApp starts and the first frame runs. Setting TimeServer afterward is probably too late, because the game likely asks for server time during that startup. The play tests want level 2 to start with a failed time lookup, such as a 500, so the sign-in popup stays away and btnStartGame can be clicked directly.

I'll add two optional parameters, timeStatus defaulting to 200 and timeReply defaulting to null, and assign them where the constants are now. Callers that leave them out, including keepPrefs restarts, get the same server answer as before. I'll also extend the doc comment. A test should check that with timeStatus 500 the level reaches GameState.Gameing after one click.